Beginning an outbound load fails with a null reference error when the vehicle item has no current event item attached. Callers are currently expected to set it before adding the item, and that is easy to forget. The begin-load event should still be logged in this case, with blank user, comment and source details, instead of aborting the whole operation.

In this block the code already copes with a missing CurrentEventItem when it defaults EventDate: it falls back to DateTime.Now if CurrentEventItem is null or its m_dtmWorkDate is DateTime.MinValue. The very next statement, the call to Vehicle.LogEvent with EnumEvent.BeginLoadOutbound, then dereferences CurrentEventItem directly for m_intUserID, Comments, m_intEventSourceID and m_intEventSourceRecordID. So a null item passes the date defaulting and then throws. The comment above the call openly makes this the caller's job. I'd rather the method handle the null itself than rely on every caller.

I'll guard each of the four reads inline with the same null test, passing 0 for the user and both source IDs and an empty string for Comments. Those are neutral values, and the arguments already passed as literals (1 and 0) are plain numbers too. Another option is to skip logging when the item is null. I don't want that, because the history ID returned here is probably used afterwards. Whether LogEvent and whatever stores its result accept a user ID of 0 and empty source fields still needs a look. I'll replace the old caller-must-set comment with one describing the fallback. A test should add an item whose CurrentEventItem is null and check that a history entry is created with zero and empty values. It should also add an item with CurrentEventItem set and confirm its values still pass through unchanged.